Exporting a label to an image or metafile renders it as if it were being printed. Anything that treats printing differently also applies to saved files, so an exported file can differ from what the user expects. Export should render for a saved image, and other files change alongside so that rendering can tell the two cases apart.

In the export routine the label is first drawn into a bitmap through a DrawGraphics whose DrawTarget is DrawTarget.Print. For the two metafile cases, a second DrawGraphics (tempDG) draws the label again into the file, and it is also marked as Print. Drawing code that checks DrawTarget therefore cannot tell an export from a real print job. Whatever it does only for printing leaks into saved bitmaps and metafiles. The fix is to set DrawTarget.Image in all three places. The target value probably comes from elsewhere in the same change, since other files change too.

I keep the structure as it is: the bitmap is still drawn before the extension is checked, and the metafile cases still draw a second time into their own file. Reworking that double draw is a separate matter. All three sites have to change together, or raster and metafile exports would render differently from each other. Any drawing code that checks for Print probably needs a look, to decide how it should handle Image. A test should export one label to a raster format and to a metafile format and check that the DrawGraphics passed to drawingExamplePanel.Display has DrawTarget.Image.